The SDK's licensing model for StationLicense still refers to its core-model counterpart as Server.Core.Model.Licensing.StationLicense. The core types are now reached through DalsaTix.Core.Model. Until the SDK models follow, they point at the wrong type. StationLicense should convert to and from the DalsaTix core type, in step with the other SDK licensing, pool, node and swim-lane models.

StationLicense implements ICoreModelConvertible over Server.Core.Model.Licensing.StationLicense. ConvertToCoreModel builds a fresh instance of that type on each call, copying LicenseId, Name and the other fields. ConvertFromCoreModel validates its argument for null before touching any field. The core namespace the SDK relies on is now DalsaTix.Core.Model, so the old fully qualified name is the problem. Sibling models such as LicenseDetails, SystemLicense, LicenseServerDetails, PoolIdentity, NodeIdentity2 and SwimLaneIdentity are being moved the same way.

I will swap the qualifier in all four places: the generic argument of the interface, the return type and constructed type of ConvertToCoreModel, and the parameter of ConvertFromCoreModel. I am keeping full qualification rather than adding a using alias. The SDK class is also named StationLicense, so an unqualified name would be ambiguous. Full qualification also matches how the sibling files handle it. The DataContract name and namespace stay as they are, so the wire contract should be unaffected. The field mapping and the null check also stay as they are.

A round-trip test should convert to the DalsaTix core type and back, and check that every field survives. It should also check that passing null to ConvertFromCoreModel still throws before any field changes. Other callers that name the old namespace probably need updating too.